The controls and handlers in MainForm have names that say nothing about what they do, and some say the opposite. The button that cancels a running update is called applyButton. Its click handler is NextFolderButton_Click. The handler that rebuilds the whole map is DeleteCurrentAndAfterButton_Click. The log text box is searchBox, the log tab is settingsTab, and the elapsed-time label is hintLabel. Anyone reading the crawl and update code is misled about what each control is for. Please give the form's controls and handlers names that match their real roles. Behaviour should stay exactly as it is today.

In this part of MainForm, the names have drifted from the roles. When an update starts, the code disables the site combo box, fileMenu, a menu called editMenu and the navigation panel, then shows applyButton. Yet applyButton's handler, NextFolderButton_Click, calls Document.RequestCancel and disables itself, so it is really a cancel-update button. The handler named DeleteCurrentAndAfterButton_Click sets UpdateFlags.Reload and calls BeginDelete, which is a full rebuild. RefreshElapsedTime writes the mm:ss elapsed time into hintLabel. FlushLog appends queued events to searchBox. The tab check flushes the log when settingsTab is selected, and the copy-log dialog takes its title from deleteMenuItem.

I'll do a pure rename with no logic change. The names follow the observed behaviour: cancelUpdateButton and CancelUpdateButton_Click for cancelling, RebuildButton_Click for the rebuild, elapsedLabel, logBox and logTab for the log pieces, logInfoMenuItem for the log menu item, and otherMenu for the menu that is disabled during an update. I won't add comments or wrappers to explain the old names, because that keeps the misleading names alive.

A rename like this breaks unless every reference moves together. That includes the designer file that declares and lays out the controls, and the event wiring for the renamed handlers. It also includes the other partial class files of MainForm that use these controls. In InitializeOptions, EnableMapControls and the crawl-finish code, closeButton, addButton, primaryButton, cancelButton2 and the menu items are also poorly named and get renamed in the same pass. Any designer resource entries keyed by the old names probably need a look as well.

The tests find controls by string name through reflection, so they don't fail at compile time. UpdateTests.AssertWindowUsable lists "editMenu", "closeButton", "addButton" and "applyButton", and those strings must change with the fields. After the rename, the test should still confirm that once an update ends, otherMenu, updateButton and settingsButton are enabled again. It should also confirm that cancelUpdateButton and loadProgress are hidden and that no ProgressForm is left open. That shows the rename kept the behaviour the same.